The calendar's Austrian and Swiss holiday totals and holiday listings are wrong on days that are holidays in Germany. A German holiday is currently carried over into the Austrian and Swiss columns. It is counted there and listed under its German name, even when that day is not a holiday in Austria or Switzerland. In addition, a regional holiday that falls on a Saturday or Sunday still adds a working day to the German and Austrian totals, while the Swiss totals ignore it. Each country should count and list only its own holidays. Weekends should be treated the same way for all three, and cell marking should still show any holiday found.

In the day loop, the De block sets bFt, szFtDe, bAllFTs and szFtFeDe. The At block then asks IstAtFeiertag only when bFt is still false. When De has already found a holiday, At reuses the German values, counts them in iArbeitsTageAt, and appends the German name and region text to szFtAt. The Ch block does the same thing with IstChFeiertag and szFtCh. This is why the Austrian and Swiss totals pick up German holidays. The skip was probably meant to keep bFt true for cell marking further down, and it ended up doing two jobs at once.

There is a second inconsistency. In De and At, the branch for a holiday with bAllFTs false, meaning a regional holiday, has no weekday test, so a regional holiday on a Saturday or Sunday raises iArbeitsTageDe or iArbeitsTageAt. The Ch block wraps its whole count inside iWochentag < 6, so it never counts such a day. The comment above De even states this asymmetry as the rule. I plan to add iWochentag < 6 to that branch in De and At. That makes all three blocks agree: a weekend day raises nothing, holiday or not. I will also rewrite the comments to describe the new rule.

For At and Ch, the obvious alternative is separate out-variables per country. That would also mean touching the marking code, which reads bFt and possibly szFtDe. A smaller fix is to save the previous bFt in a local bFtVor, always run the country's own lookup, and after the block set bFt to bFt || bFtVor. The counting and listing then see only that country's result, and marking still sees a holiday from any enabled country. What stays overwritten is szFtDe, bAllFTs and szFtFeDe. After the At or Ch block they hold the last lookup's values rather than De's. I still need to check whether anything after these blocks reads those variables. If the marking only uses bFt, this is fine.

Edge cases to think through. When De is disabled, bFtVor starts with whatever bFt held before De, which is probably its initial false value; I should confirm it is reset each day. When At is disabled, Ch's bFtVor carries De's result. A day that is a holiday in both countries is now listed under each country's own name. A weekend regional holiday now adds nothing anywhere.

Tests should cover several dates. A German-only holiday on a weekday must leave the At and Ch totals as a plain workday, add no entry to szFtAt or szFtCh, and still mark the cell. An Austrian-only holiday must be counted under At even when De is enabled. A regional holiday on a Saturday must leave iArbeitsTageDe, iArbeitsTageAt and the Ch totals unchanged. A holiday shared by both countries must show each country's own name in its own listing.